The survey form's method that builds one tab per participant is hard to read because of its local names. The parameter is called result1. The loop variables are spatialelem and surveysobj. The two horizontal positions for the rating labels are called width1 and width2, even though they are x coordinates, not widths. Please give these clearer, descriptive names so the method reads correctly and the layout values are not mistaken for sizes. Behaviour must stay exactly the same: the same tabs, labels, positions and title-based matching.

SetExpForm takes a survey object and shows the tab control. It returns early if label1 already shows that survey's title. Otherwise it sets the title, disposes and clears the existing tab pages, and then walks every CSpatialExperience in VR.spatial_exp_results. For each survey whose title matches, it adds a tab named after the participant. On that tab it lays out a label per question and, for each semantic differential row, a left label, a middle label of star inputs and a right label. The middle and right labels sit at x positions held in width1 and width2, which are 100 and 250. Those names suggest sizes, and that is misleading: the actual sizes are the separate 140 and 90 passed to Size. The other names, result1, spatialelem and surveysobj, carry no meaning beyond their type.

I am only renaming, so the plan is simple. result1 becomes result, spatialelem becomes spatialExperience and surveysobj becomes survey. width1 and width2 become middleX and rightX to match the middleside and rightside labels they place. Every use has to move with its declaration. That covers the title comparison and assignment, the participant name lookup through survey.parent.sessionData, the bottomgap calculation over survey.questions, and the question loop. I leave startPosX, startPosY, height, gap and bottomgap alone because they already describe what they hold. The doc comment and the inline comments about title matching and the height estimate still hold, so they stay.

Renaming the parameter from result1 to result could affect callers that use named arguments. I can't confirm from this method alone that none do, so I'll search the project for SetExpForm call sites before finishing. Positional calls are unaffected. The name result does not clash with anything else inside this method, but the rest of the class is worth a quick look for a field with the same name.

No behaviour should change, so no new test is needed. If there is a UI test around this form, it should still pass unchanged. It should check that the middle labels land at x 100 and the right labels at x 250, that one tab appears per participant with a matching survey title, and that calling the method twice with the same title does not rebuild the tabs.